When a saved sale is opened for editing, its stored cheque/bill id is copied into both the cheque number field and the bill number field, whatever the payment method is. The form then shows a number in a field that has nothing to do with the sale, and saving the edit may not know which cheque or bill record the sale is tied to or what its original amount was. Loading a sale should fill only the field that fits its payment method ("Çek" or "Senet"). It should also keep what the save needs to find and update the existing cheque or bill.

Right now the load path writes sls.SlsChequebillID into both txtchqno and txtvchno. The comment says the payment method text decides later which one counts, through CheckUserInputCekSenet and the print branch. That leaves a stale number in the field that doesn't apply. Nothing records which cheque or bill this edit started from, or what its amount was. I plan to clear both fields and then fill only the one that matches cbePaymentMethod.Text: "Çek" goes to txtchqno, "Senet" goes to txtvchno. I also write the id and a type string into the EDITCV section of myInfile, as cvno and cvtype. I reset that section to 0 and "" first, so an earlier edit can't leak into this one. The save code probably reads EDITCV, and I still need to check that it reads those exact keys and type strings. I prefer this to leaving both fields filled and relying on later branching, because the screen should show what is actually stored.

When one of the fields ends up filled, I look up the related cashiering row with C1Cashiering_Provider.GetC1CashieringByByCashPaymentInstallment(sls.SlsCashPaymentInstallment). If it exists, I keep its CashAmount in chqvchamnt. A null result leaves chqvchamnt as it was. Tests should cover four cases: a "Çek" sale fills only txtchqno, a "Senet" sale fills only txtvchno, any other method leaves both empty with cvno 0, and loading a cash sale after a cheque sale clears the EDITCV values.